Key sequences saved on a machine whose locale uses a comma as the decimal separator write the transition speed as something like "0,5". Loading that file under a different locale then fails or yields the wrong value. The transition speed should save and load identically regardless of the machine's regional settings.

Right now GLUKeySequence serializes transitionSpeed with a plain ToString() into the "ts" attribute and reads it back with float.Parse(attr.Value). Both calls use the current culture, as the existing comment says. So the stored text depends on the regional settings of whoever saved it. A file saved under a comma-decimal locale and read under a dot-decimal one, or the reverse, can throw a format exception or silently misread the number. The fix is to pass CultureInfo.InvariantCulture to both the write and the parse so the format is fixed. I'll also update the comment.

The wrap modes go through ToString() on an int cast. The comment says they are written as their int values. They have no decimal separator, so I'll leave them alone.

One edge case: files already saved under a comma locale won't parse under invariant culture. A fallback might be worth considering.

A test should save under a culture such as de-DE and load under en-US, and the reverse, and check that transitionSpeed comes back unchanged.